The update check always shows the "checking new version" progress box, even when it runs in the background, for example at startup. Users get interrupted by a dialog they never asked for. Background checks should run quietly, and a check the user starts by hand should still show progress.

Right now UpdateInfo.FromWeb takes no arguments. It always passes SoftwareUpdates.SingleInstance.CheckingNewVersion as the second argument to FileDownloader.DownloadFile, and that text is the caption of the progress box. So every caller gets the box, and a silent background check has no way to turn it off. I'll add a bool showProgress parameter. When it is false I pass String.Empty in place of the caption. I'm assuming DownloadFile treats an empty text as "no progress box", but I still need to look at FileDownloader to confirm that. If it doesn't, I'll have to add that behaviour there.

I'll also add the RALLARIO.Winform.Dialogs using, which FileDownloader probably needs. A default parameter value would hide the choice from callers, so I'm making the flag required, and every existing caller of FromWeb has to be updated. The menu command passes true and the startup or background check passes false. Cursor.Current is still set to WaitCursor in both cases. A test should check that with false no progress window is created, and with true the caption is CheckingNewVersion.